When an order asks for more than is in stock, picking by order (按单拣货) fails it with a "库存不足" message. After that there is no way back: the order never shows up again for picking, even once stock is available. Failed orders should be offered again through 出库单据's 重新匹配, so they return to the picking list.

Today 按单拣货 on an order whose quantity goes beyond the stock reports "库存不足：阿莫西林". It makes no pick and occupies nothing, and once the order is marked Failed it drops out of the picking grid after 查询. I want 重新匹配 in SalOrdersView to clear that Failed flag, so the order is listed for picking again. The actual behaviour lives elsewhere and still needs a look. Here I write the test that pins down the flow.

To build the shortage I need stock that every test shares. The shared OutboundTest setup is the right place to clear stockbalance and seed 100 each of A and B at location 511. The test that cleared and seeded stock on its own then drops that code and relies on the shared seed. In the new test I lower A's balance to 10 so the order fails. The test then checks the dialog text, that there are no picks and zero OccupyQty, and that the grid empties after 查询. Next it opens the orders view, waits for one row, and confirms 重新匹配. Finally it checks that Failed becomes false and the order reappears in the picking grid.